The PvP health tests still expect each soldier in the pvp scene to have 284 hp and still use a 105-point hit that takes exactly 100 off. The soldier stats the scene now gives are different: 486 hp, and a 100-point loss needs a 107-point hit. The tests should check the pooled health against these real stats, so they keep guarding how PvP totals, healing and deaths add up. As they stand, they fail or measure the wrong numbers.

The PvP tests build each side's health as the hero's 963 plus three soldiers. They expect healthPlayer to be 963 + 3 * 284 and healthEnemy to match it. Then they hit an enemy soldier for 105 and expect the enemy pool to drop by exactly 100, from 1815 to 1715. The projectile tests use the same pair: 105 in, a soldier left at 184 out of 284. So the design is a hit sized to remove a round 100 after whatever the soldier subtracts, probably its defence. Since the pvp soldiers' stats changed, hp is now 486 and a 107 hit is what removes 100.

I keep the structure and the intent of every assertion and swap the numbers. The per-soldier hp becomes 486, the starting pool becomes 963 + 3 * 486 = 2421, and the hit becomes 107, which gives 2321. Healing 50 gives 2371. A lethal hit clears the soldier's remaining 436, leaving 2421 - 486. On the player side, the pool is still hero.CurrentHp plus three full soldiers, and after the hero dies only the 3 * 486 from the soldiers remains.

The 107 has to match the projectile tests so they all agree on one "100-damage hit". The edge I care about is the lethal case. The pool must lose exactly the soldier's remaining hp and never the 1e6 damage. The enemy pool must also stay put when the hero on the other side dies. The tests pin both of these down.